The data layer can look up the older sales-tax properties, but it cannot answer the GST questions that billing and posting now need. It cannot give the GST rate, with its input and output tax accounts, for an item's tax group on a given date, for a branch and a state. It also cannot list every output tax account that a GST tax head's rates post to. Both lookups are wanted. The rate must be the one in force on the date. A branch-specific rate should win over the general one, and a rate meant for any state should still apply.

The class already returns a DataSet of sales-tax properties (dsSTax) for an item group, and it has a SqlQuote helper for SQL built by concatenation. Nothing in it reads GST. GST rates hang off ItVatGrpDet rows keyed by item tax group, tax head (VatClassHeadId), location and WefDt. Each row points to a VatClass that carries TaxRate, the input and output tax accounts, and optionally a StateCode. Callers that price or post GST have no single place to resolve that chain.

For the rate lookup I join ItVatGrpDet to VatClass and keep only rows with R = 0 and T = 0 on both tables. I take the newest row whose WefDt is not after the given date, using TOP 1 ordered by WefDt DESC. A class with a NULL StateCode applies to every state, so the state condition is "StateCode IS NULL OR StateCode = @state". A null state is passed as an empty string, so a caller that passes no state gets only the stateless classes. I query the branch's own LocId first and then '#ALL', inside one connection, and stop at the first result that has rows. That keeps the override rule clear without a UNION and a priority column. If neither query finds a row, the method returns the empty result of the '#ALL' query, not null. Callers must check the row count. I use bound parameters rather than SqlQuote concatenation, since every value here is a plain comparison. wefDt goes through DateTime.Parse, so a malformed date string throws instead of matching nothing.

The second lookup returns the DISTINCT non-null outputTaxAcmastid values, aliased OUTPUTTAXACMASTID, across the VatClass rows that the tax head's ItVatGrpDet rows reference. It filters R = 0 on both tables but applies no date, location or T filter. That fits its purpose: it names every account the head could post output tax to, probably so that callers can recognise or total GST lines in a voucher.

The callers that should move onto these lookups still need a look, and so do their handling of an empty result and the column names they read. Tests should pin down several cases. A branch row wins over an '#ALL' row. The latest WefDt on or before the date wins, and a row dated after it is ignored. A state-specific class is excluded for another state, while a stateless one is kept. Passing no state returns only stateless classes. Rows with R or T set are skipped. No match yields an empty table rather than an exception. The account list has no duplicates and no nulls.